The sequence that reloads desktops and then refreshes app windows when automatic window updates are on is written out twice: once in the nView message handler and once in the property-changed handler. This is a pure refactor, so behaviour must not change, and later edits should only need to touch one place.

Today two handlers repeat the same steps. The nView message switch handles desktop removed, desktop list changed and display changed by calling loadDesktops and then, if AutoWindowUpdates is set, updateAppWindows. The property-changed handler does exactly the same when PerDesktopGridlinesEnabled changes. If one copy changes without the other, the two paths drift apart. I am moving the pair into a small private reloadDesktops method and calling it from both places. The order stays the same, and so does the check on AutoWindowUpdates, so behaviour is unchanged. The desktop-name-changed case still calls only updateDesktopNames.

A second option is to make loadDesktops itself trigger the window update. I am not doing that, because other callers of loadDesktops may not want windows refreshed; that still needs a look. For tests, each of the three nView messages and a change to PerDesktopGridlinesEnabled should reload the desktops, and should update app windows only while AutoWindowUpdates is true.